Player sounds no longer build against the audio environment type. PlayerSound still asks for a NEUTRAL environment, but the plain, untagged surface is probably called DEFAULT now. The player's sound lookups should recognise that environment again, so the project compiles and footsteps and other actions on ordinary ground still play their neutral clips.

PlayerSound has two Get(AudioEnvironment.Type) lookups. One returns a single clip and the other picks from an array through GetRandom(ref _lastPlayed, length, 3). Both begin by checking AudioEnvironment.Type.NEUTRAL against the _neutral slot, then try WOOD, GRAVITY_PROOF, CARPET and so on. The enum probably names that plain environment DEFAULT, so the NEUTRAL comparisons are what break. Other files in the project are being brought in line with renamed enum members in the same way, for example grape beam types and savegame state ids. The simplest fix that matches that work is to compare against DEFAULT in both lookups.

I could add NEUTRAL back to the enum as an alias instead. That would leave two names for one value and hide the rename everywhere else, so I'm not doing it. I'm keeping the _neutral field names, because renaming them could disturb clips already assigned in the inspector. The fallback stays as it is: a null single clip or an empty array still moves on to the later checks. A test should check that Get(DEFAULT) returns the neutral clip, or a member of the neutral array, when one is assigned, and that WOOD and CARPET still pick their own clips. I still need to search for any other references to NEUTRAL.